When a button with a content layout is pressed, the content is supposed to sink by shifting its padding. Today the layout's own top and bottom padding is thrown away while pressed, and the visual shift may not show up at all. Pressing should sink the content relative to its configured padding, and releasing should restore that padding exactly.

In the layout branch, the pressed state currently writes absolute values into contentLayout.padding.top and .bottom: top becomes 3 × pressedOffset and bottom becomes its negative. Any top or bottom padding the designer set is ignored while pressed. That contradicts the comment just above, which says top grows and bottom shrinks. The fields are also changed in place on the existing RectOffset. The layout group probably only marks itself dirty through the padding property setter, so the change may not trigger a rebuild until something else does. I still need to confirm that in the layout group code.

I will compute a single paddingShift, which is 3 × pressedOffset when pressed and 0 otherwise. Then I assign a new RectOffset built from originalContentLayoutPadding, with top plus the shift and bottom minus the shift, and left and right copied through. Going through the setter should dirty the layout, and basing both states on the original makes release an exact restore. The int cast still truncates pressedOffset before the multiply, and bottom can still go negative when the original bottom is small. A test should press a button with non-zero padding on every side and check that top and bottom move by the shift, left and right stay the same, and release gives back the original values.